The setup code that prepares the SmartKattStatus database builds two connection strings, one for master and one for the new database, and stores them in variables called cs1 and cs2. These names don't say which database each string targets, so a reader has to open the string to tell them apart. The names should state their target, and behaviour must stay exactly the same.

The block first opens a connection against master to run "IF DB_ID(N'SmartKattStatus') IS NULL CREATE DATABASE SmartKattStatus;". It then opens a second connection against SmartKattStatus to set up the schema and procedures. Both strings are built the same way: Trusted_Connection when elvalorUser is blank, otherwise User Id and Password from elvalorUser and elvalorPass. They differ only in the Database value. With names like cs1 and cs2, it is easy to pass the wrong one into a SqlConnection later, and nothing in the name catches that. The comment about CREATE DATABASE needing master explains why there are two strings and says the first connection targets master, but the variable names still don't say which is which.

I'm renaming them to masterConnStr and smartKattConnStr. I'm not factoring the duplicated ternary into a helper that takes a database name. That would tidy things up, but it changes more than this clarity fix needs. Each variable is used only once, in its own using block, so the two renames are the whole change. The string contents and the SQL stay byte-for-byte the same, so there is no new behaviour to test. Building the project and rerunning the existing setup path is enough to confirm nothing moved.